When a model's command JSON contains a true "pos" entry but no "s" entry, the toy is wrongly reported as supporting SUCTION. The check for the "s" key also fires inside "pos". SUCTION should follow only the "s" key itself. There is also no way for callers to stop a BLE scan they have started, so tests and apps cannot end scanning cleanly.

When the command table is parsed, the SUCTION flag comes from the regex `(?<=s:)(false|true)`. That lookbehind also matches the tail of `pos:`, and an existing comment even says so: if `s:` is missing, a true `pos:` turns on SUCTION. The same pattern appears in two places, and both need fixing. I will anchor the key by requiring a `{` or `,` before `s:` with `(?<=[{,]s:)`. That keeps the one-regex style the other keys use and needs no real JSON parsing. I am assuming the quotes have already been stripped from contentJson, since the `pos:` pattern works that way. Keys always start right after a brace or comma, so a true `s` keeps working and `pos` no longer counts as `s`. The outdated comment about this overlap needs to be dropped.

I also need a public StopBleDeviceWatcher that calls `watcher?.Stop()`. It must not raise SCAN_STOP itself, because Watcher_Stopped already reports the end of the scan. Tests should check a model with v+pos, which should give VIBRATE and POSITION and no SUCTION. They should also check s+pos, which should give SUCTION and POSITION.